Running a batch fix over a mods folder only opens the fix's view model in a dialog. The user never sees what the fix did. Once the fix finishes, the user should see its log and the list of packages it changed. That lets them check the result without digging through files.

Right now ShowBatchFixRunner just calls ShowViewModel(bre, mods, true), so the fix's window decides everything. The caller gets back neither the log nor the list of changed packages. I'd rather run the fix directly through bre.Run(this, mods), await the changed packages, and then show one info message. That message holds bre.Log followed by each changed package, one per line. Its title is the localized TitleText, falling back to the raw TitleText when Localization.Get returns null. Awaiting means the method has to be async void. It stays void so current callers keep working. The cost is that an exception from Run won't reach the caller, so that path probably needs a look to make sure ShowException still gets it.

If nothing changes, the message shows only the log, which is fine. A test should check that the log comes before the package names, that the title falls back when there is no localization, and that the dialog only appears after Run completes.